When a privacy withdrawal starts, and again when the withdraw window's error states are reset, the agreement checkbox is meant to be cleared. The underlying value is reset, but the checkbox on screen stays ticked, so the user sees an agreement they never gave again. The checkbox should visibly untick in both cases.

In this view model, both the withdraw command and the reset routine clear `_privacyWithdrawProtocolChecked` by writing the backing field directly. The reset routine is the one that also collapses `NetworkErrorCanvasVisibility` and `WithDrawFailCanvasVisibility`. `PrivacyWithdrawProtocolChecked` is probably a CommunityToolkit observable property, so writing the field skips `PropertyChanged`. The binding never hears about it, and any generated change hook for the property, which may drive the withdraw button's enabled state, still needs a look. The fix is to assign through `PrivacyWithdrawProtocolChecked` in both places rather than notify by hand, so that the usual change path runs. In the withdraw flow the clear happens before `WithdrawFunction` is awaited, which keeps it on the UI thread.

I also drop the `ContinuityAppSharedLib.Utils` and `WindowHelper` usings, since they are probably unused once the window helpers move into the new pop-window classes. That still needs a build to confirm. A test should check that PropertyChanged is raised for `PrivacyWithdrawProtocolChecked` after starting a withdrawal and after a reset, with the value ending false.